During game play, a player sitting down, standing up or leaving is not reflected promptly on the table. The seat change waits behind the round's animations. Seat changes should still stay in order with earlier seat answers, but should appear without waiting for round animations to finish.

In GAME_PLAY mode, the table registers XOD, then the combined SBI_XOD code, then SBI as a push code. All of these go into one ordering, so an SBI push is handled only after every earlier answer. That includes the round's result and its animations. The comment states the intent: a seat change should follow the table's earlier answers. In practice that means it sits behind the round, so a player joining or leaving shows up late.

I'll give SBI_XOD and the SBI push a second argument naming the SBI sequence. That puts seat-related answers in their own ordered lane. They stay ordered against each other, but no longer against XOD, GME21 or GME23. AddSequenceCode and AddSequencePushCode probably need an overload with a group parameter, and that still needs a look in NetworkConnector. The round codes stay in the default sequence. I want a test that checks two things. First, an SBI push is dispatched while a round animation is pending. Second, SBI pushes still keep their relative order after an SBI_XOD answer.